The archer shooting script works, but its targeting loop in the update routine is hard to read. It copies the enemy array into a second variable before iterating, nulls a variable just before assigning it, and wraps ordinary expressions in casts that add nothing, such as `((Component)this).transform` and `((Array)...).Length`. The sibling heavy-archer and arrow scripts share some of these habits. I want this code reduced to plain, idiomatic Unity C# so the targeting and firing rules are easy to follow and change. Gameplay must not change: same lane test, same range, same death checks, same firing messages.

Right now the update routine adds `2f * Time.deltaTime` to `conta_time` and compares it against `time_to_check` through an explicit float cast. Once the threshold is reached, it sets `enemies` to null, fills it from `GameObject.FindGameObjectsWithTag("Enemy")`, copies it into a second local `enemyList`, and loops up to `((Array)enemyList).Length`. For each enemy it checks three things: the same z as the archer, an x strictly greater than the archer's, and an x no greater than 10.5. It then tries `moveArmorOrc`, `moveDragon`, `moveShieldOrc`, `moveOgre`, `moveArcher` and `moveOrcSoldier` in that order and asks the first one found for `IsDead`. If `dead` is 0, it sends `ResumeShooting` to its own game object, sets `fired`, and sends `Arrow_Shoot` to `MainScene`. After that it resets the timer, instantiates `Shoot`, and places the new arrow at the archer's position.

None of that logic is wrong. The problem is noise. `enemyList` is only an alias for `enemies`, so every index expression names two variables for one array. The null assignment is overwritten on the very next line. `((Component)this)` is pointless because a MonoBehaviour already exposes `transform` and `gameObject`. The `(Array)` cast just reaches `Length`, which an array already has. Why the code was written in these forms is unclear, but they hide the actual rules.

I'll make only the changes whose behaviour I can vouch for. I'll drop the `enemyList` declaration and index `enemies` directly. I'll remove the redundant null, read `enemies.Length` for the loop bound, and use bare `transform` and `gameObject`. I'll also remove the `(float)` cast on `time_to_check`. If that field is a float the cast was a no-op; if it is an int, C# converts it implicitly to float for the comparison with `conta_time` anyway, so the result is the same either way. I'm deliberately leaving the `RuntimeServices` and `UnityRuntimeServices` calls, the boxed `object mover`, and the reflective `IsDead` invocation alone. Replacing them with typed `GetComponent<T>()` calls is tempting, but that would change how failures and boxing behave, and it belongs in a separate, tested change.

There are a few edge cases to keep in mind. The lane test still uses exact float equality on z. An empty enemy array still leaves the loop without firing. An enemy whose component is found but reports non-zero from `IsDead` still doesn't fire. The timer is reset only on the path that spawns an arrow. I must not touch any of these while cleaning up, and I must keep the negated comparison forms so the boundary at 10.5 and the strict right-of-archer test stay exact.

The heavy-archer script has the same loop and the same clutter, so it gets the identical treatment, including the `enemyList` removal and the cast on `time_to_check`. The arrow scripts `arqueiro_shot` and `arqueiro_shotHeavy` each null their `Heroi` array right before filling it, and that line goes too. I'd like to check the rest of those files for similar casts before calling the sweep done.

Testing should pin behaviour, not style. Put an enemy in the archer's lane just right of it and check that `Arrow_Shoot` and `ResumeShooting` fire once the timer passes the threshold. Put enemies at an x of exactly 10.5 and just above it, in a different lane, and at the archer's own x, and confirm that only the first fires. Finally, an enemy whose `IsDead` returns non-zero should produce no arrow and leave the timer running, so the check repeats on the next frame.